The site server tests build their own copies of the SQL Server connection string for the site catalogs. These copies repeat the string Handheld uses to open site connections. If the server, instance or credentials ever change, the tests and the program can quietly drift apart. The tests should connect exactly the way the program does.

Right now SiteServerTests.Sites builds a connection string by hand, and so does the restore test. Each names "localhost\pridelor", sa and Handheld.Password, with only the initial catalog changing (TFSites or TFSitesRestored). Handheld.Site builds the same string inline before it opens a RemoteDatabase. That makes three copies of one format. I could have the tests call Handheld.Site, but that returns an opened RemoteDatabase, and the tests need a bare string to give to DatabaseTest. So the right fix is to pull the string-building out of Site into its own Friend function that takes the catalog name. Site then calls it, and the tests call it too. The tests probably see the Friend member through InternalsVisibleTo or a shared project, and I should confirm which.

The catalog is still joined in without escaping, which matches today's behaviour. Site's doc comment has to be updated, since it will now only wrap an open connection. Nothing about what the tests check changes. The restore test should still read Code 'MAIN' for SiteID 1 from the restored catalog, which shows the extracted string points at the right database.